The gameplay scripts are full of redundant Unity accessor chains. Examples are calling `.transform` on a value that is already a Transform, `.gameObject` on a GameObject, and `.gameObject.name` where `.name` is enough. We want these cleaned up across the project so the code is easier to read, with no change in behaviour.

In SpikeBall, `Start` finds the spikes with `transform.GetChild(0).transform.GetChild(0).gameObject`. The launch code rotates `transform.GetChild(0).transform`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing but add noise. I'll drop it in both places. The same child is found and rotated by `randomAngle*-1` as before, and the impulse force and the `Spikes` assignment stay as they are.

The same pattern turns up elsewhere, so this is a sweep and not a one-off. Freeze compares `players[i].gameObject.name` and GameManager compares `playersArray[i].gameObject.name`. These can use `.name` directly, since a component's name is its GameObject's name. SceneMananger, GameManager and SpikeballDuplicator call `.gameObject` on values that are already GameObjects. For the `Find` call in SceneMananger, that extra call probably doesn't help with a null result in any case. No test should notice the difference. The useful checks are that spike balls still launch with the child counter-rotated and that freeze and scoring behave as before.